When Scorpius RMS exits badly, the crash dialog tells the user where the crash report file is. That file does not exist yet, because it is only written after the dialog is closed. The report should already be on disk while the dialog points to it.

Separately, launching with "-t" as the last argument and no tag after it crashes at startup. It should be handled cleanly instead.

In the crash handler, the report is written with File.WriteAllLines(file, Data) only after the optional dump branch finishes. Inside that branch, CrashDialog gets the path and is shown modally with ShowDialog. So when the user says Yes, the dialog names a file that is not created until the dialog is closed. The existing comments even admit this. The fix is to write the report before the MessageBox question, so it exists for both answers. I considered writing it inside the Yes branch just before the dialog, but the report has to be written on the No path too, and writing it once, up front, covers both. The dialog comment then only needs to say that shutdown waits for it. A test should check that the file exists whenever CrashDialog is constructed.

In argument parsing, "-t" reads its tag with args[++i] and never checks the bounds. A trailing "-t" therefore throws an index-out-of-range exception. If i + 1 is at least args.Length, I stop parsing and skip GetDataFolder and Database.InitDb. A test should pass "-t" as the final argument and confirm that no exception is thrown.